A RollingAds node crashes with a NullReferenceException during setup when one of its image or bundle keys exists but its load failed or left the payload empty. This can be the mask sprite, the base sprite, an icon image, or the base prefab asset bundle. The node should treat such a half-filled key the same as a missing one. The component should keep its defaults, or leave the icon without a sprite, instead of throwing. One failed download should not break the whole node's setup.

Right now `Parser_RollingAds` only checks that the key objects themselves are non-null. That applies to `m_keyImg_MaskSprite`, `m_keyImg_BaseSprite`, the per-icon `keyImg` and `m_keyAssetBundle_BasePrefab`. Once past that check it reaches straight into the payload. For the sprites it calls `UnityEngine.Sprite.Create` with `.texture` and reads `.texture.width` and `.texture.height`. For the dots it enables `m_indexRollingAds` and goes on to look up the item asset in the bundle. The comments say these keys are filled by OnRead or OnLoad. But a key object can probably exist while its `texture` or `bun` is still null, for example after a failed or empty load. In that case the width access throws before Sprite.Create is even called.

The fix is to extend each existing guard so it also requires the payload: `texture != null` for the three image keys and `bun != null` for the prefab bundle. This keeps the documented behaviour. A left-out key keeps the component's defaults, and the icon Image keeps no sprite. I prefer this to adding try/catch or early returns. Those would skip the rest of the setup, whereas the existing conditions already express "only if the data is there." The bundle case matters because it gates `m_indexRollingAds.enabled = true`. With no bundle, the component now stays disabled, as it already does when the key is missing. That is better than being enabled with no dots.

Tests should cover a key present with a null texture or bundle and confirm no exception is thrown. The defaults must stay in place, and the component must stay disabled when the bundle is empty. The valid-texture path should still produce the sprites as before.